When a warp is created on a composite costume made of several shells, its RunVertexMesh is filled with one model per shell instead of one model per vertex index. RunVertexIndex and RunVertexMesh then fall out of step. RunVertexMesh should hold one entry per vertex index, as it already does for single-shell costumes, so each index resolves against the right model.

In the composite-costume branch I turn each global vertex index into a local one. For each index I walk the shell models in sms, subtracting each shell's Positions.Length until the index lands inside a shell. When it does, that shell's ControlMesh goes into cms. RunVertexIndex ends up with one local index per vertex. RunVertexMesh, though, is built by copying every entry of sms, one per shell. The existing comment even describes this as different from the single-shell branch. Any code pairing RunVertexIndex[i] with RunVertexMesh[i] probably reads the wrong model, or runs past the end when the index count differs from the shell count.

The fix is to collect the matching AtModel, alongside the ControlMesh, at the same point where a shell is chosen for an index. I keep it in a runSms list that grows in step with cms, and assign runSms.ToArray() to RunVertexMesh. This puts the lookup where the index-to-shell decision is already made, rather than redoing the subtraction loop a second time. I also update the comment. An index that fits no shell adds nothing to either list, so the two stay aligned with each other. Whether that case can also leave RunVertexIndex out of line still needs a look. A test should build a warp on two shells with several indices per shell, then check that RunVertexMesh has the same length as RunVertexIndex and that each entry is the shell that owns its index.